The device operation screen lists three operations whose handling is missing: uploading employees' door access rights to a device, clearing those rights, and removing employees from a device. Choosing any of them today does nothing on the device, and the result line reports no meaningful outcome. These should work for each selected device and employee. Door rights should carry the employee's time group and time zones for that device, skipping employees with no rights. Removal should clear fingerprints, password, card and face. The log should show when each device is reached and how many employees succeeded.

The operation method branches on MacOperType for each device. It handles the existing cases, such as otUploadUnlockMatch, and returns count. There is no branch for uploading door power, clearing door power, or deleting an employee's enrolment from a device. Those operation types fall through and return an untouched count. The progress handler also has no case for them, so the result line gets no proper text. The missing work is three new branches plus matching messages, and the LangConsts strings and TMacOperType values they use still need to exist.

For uploading door power I look up the employee's mj_emp_power record for this mac_no through the BLL. If there is no record, the employee has no rights here: I skip them without counting. Otherwise mjtime holds comma-separated time zone ids such as "1,3". I split it, dropping empty entries, and fill USERPASSINFO.UserPassID in order, stopping at the array length of GlobalConstants.MAX_USERPASSINFO_COUNT so a long string cannot overrun it. The struct goes to SetUserPassTimeWithString together with the converted timegroup. An employee counts only when the call returns 1.

Clearing door power is the same call with time group 0 and an all-zero time zone array. That struct never changes, so I convert it to its string form once, outside the loop.

Deleting the employee from the device means calling DeleteEnrollData for every backup number from 0 to 12: fingerprints 0–9, password 10, card 11, face 12. I loop over all of them rather than stopping at the first failure, because most employees have only some of these enrolled and a miss on one kind is normal. The employee counts as deleted if any of the calls succeeded.

Each branch first reports that the device was reached. I pull that into a small ReportOnline helper. It sends progress of BWorker.CurMacIndex * 100 / macList.Count with a MacProgressState marked mrOnline, so the log shows a line before the work. The display handler then picks the text for each type by opresult. For mrOnline it shows the in-progress string, for example LangConsts.UploadUserDoorPower. Otherwise it shows the "Ok" string plus LangConsts.Total and totalcount, the same way the existing unlock-match line is built.

Alongside this, the polling threads now read logs through FKAttendHelper under UCMacEmp's MacThread.MacLock. Its comment says the helper holds only one device connection and that threads and interface device operations use it in turn. I still need to check that the path reaching this method takes that lock, or a poll could swap the connection in the middle of an upload.

Tests should pin down several things. An employee with no power record is skipped and not counted. "1,3" becomes UserPassID[0]=1 and UserPassID[1]=3 with the rest zero. Ids beyond the array size are ignored. Clearing sends group 0 with a zeroed array. Deleting tries all thirteen backup numbers and counts the employee only when at least one succeeds. Each operation logs an online line and then a result line with the right total.